The packet classes take their packet type from the old `Packet_ID` constants, such as `LOGIN_DEVELOPER_CREAT_RQ` and `ASQ_FRIEND_SEARCH`. Those names do not follow the naming scheme the classes themselves use (`CPT_<group>_<direction>_<kind>_<action>`). This makes it hard to match a class to its ID and easy to wire up the wrong one. Every packet class should report an ID whose name mirrors its class name, taken from the one common packet-type enumeration, so that IDs and classes line up one-to-one across login, hello, match and friend packets.

Right now each packet class overrides `GetPacketType()` by casting a `Packet_ID` member to int. In the developer login file, `CPT_LOGIN_UL_RQ_CREATE_ACCOUNT_BY_DEVELOPER` returns `LOGIN_DEVELOPER_CREAT_RQ`, its response returns `LOGIN_DEVELOPER_CREAT_RS`, and `CPT_LOGIN_UL_RQ_LOGIN_BY_DEVELOPER` returns `LOGIN_DEVELOPER_LOGIN_RQ`. These names describe the same thing in a different order and spelling than the class names. Other groups use prefixes like `ASQ_`/`ASA_` that say nothing about the UL/UB/COMM routing the class names encode.

I'm switching each override to a `PACKET_TYPE` member named `EPT_` plus the class name minus `CPT_`. For example, `EPT_LOGIN_UL_RQ_LOGIN_BY_DEVELOPER`. With that rule, a name can be checked by eye, and I'm not inventing a second vocabulary. I could keep `Packet_ID` and just rename its members, but moving to one enumeration used by every packet file is cleaner. I'll do it file by file in one pass: hello, login, match and friend packets all follow the same one-line pattern. The `Allocator()` methods and `EncodeDecode` bodies don't need touching.

The risk is the numeric values. Both ends decode by the integer, so each `PACKET_TYPE` member has to keep the wire value its old counterpart had, or the peer must be updated in step. I still need to check how the enum is defined, and where `Packet_ID` is used elsewhere, such as handler registration and dispatch tables. A useful test builds each packet class, calls `GetPacketType()`, and asserts it equals the expected value. It should also assert that no two classes share an ID and that an allocator lookup by ID returns the right class.